When an employee is opened from the employee list and saved in the edit dialog without changes, the stored place of issue (NOICAP) does not reliably survive the save. Saving an unchanged record must keep the existing issuer. Otherwise the ID-card data is silently corrupted every time someone edits an unrelated field.

In the edit form, cbonoicap is wired to SelectedIndexChanged, and that handler calls taodsnoicap to rebuild the issuer choices. The form probably selects the employee's current issuer when it loads. That selection fires the handler, and rebuilding the list is likely to drop or reset what was just selected. btncapnhat then writes whatever the combo holds, not the stored NOICAP. The fix is to refresh the list only when the user opens the dropdown, by hooking DropDown instead. Then loading the record sets the value once and nothing wipes it out. Guarding the handler with a flag during load would also work, but it is more fragile than simply not reacting to selection changes at all.

The test pins this down end to end. It inserts a second employee with a different MACAPTREN, probably so the issuer list is not trivial. It then inserts the target employee whose NOICAP equals its MACAPTREN. It selects that row in dgvnhanvien, clicks btnsua, and clicks btncapnhat with no validation messages expected. Finally it reads NOICAP back from the database and asserts it is unchanged.